Sending declarations breaks in two ways. When a declaration's name from HTKK contains "&" (for example "(01/GTGT) & phụ lục"), the server does not take it, probably because the name reaches the envelope as raw markup rather than text. And when one signed file has been emptied before the send, the whole run stops with "Không kết nối được với service của TVAN", so the other declarations are never sent. The empty file should be listed among the errors as "Tờ khai không có nội dung", and every other declaration should still go through.

In the send loop, the empty-file branch adds an entry to toKhaiLoi under a "(n)" prefix with "Tờ khai không có nội dung". It does not move on to the next declaration, though, so ketQuaTraVe stays empty. The check after the call then reads that as a failed connection, shows the connection message and returns. That drops every later declaration and the error summary. The fix is a `continue` after the error is recorded, and the comment on the empty-reply check should then say that only an exception leaves ketQuaTraVe empty. The declaration name (tenTKhai) is probably placed into the envelope without escaping. I plan to escape it as XML text, which means bringing in System.Security, rather than cleaning up the name when it is imported from HTKK. That way the stored name keeps its real "&".

While I am here, the early returns (empty reply, the ;999 reply, "Có lỗi khi thực hiện") exit without disposing tienTrinh, so each needs a Dispose before it returns. soTKHoanThanh is incremented for every declaration that gets processed, failed ones included. It should count only successful sends, so the increment moves into the success path next to tkThanhCong, and its comment gets rewritten to match.

The test imports two HTKK files whose name gets an ampersand. In the XML it is written as "&amp;", so the parsed name holds a bare "&". It signs both files, empties the signed file of one, and sends both. It should check that the "Tờ khai không có nội dung" text appears. It should also check that the server's stored message for the other declaration carries confirmed="1". That shows the ampersand name was accepted and that the run went on past the empty file.